Nothing in the tests currently pins down how the localization formatter looks up texts. It should read each string from the requested language's table, grouped by table name such as "Menus". When a key is missing there, it should fall back to the default language only if fallback is switched on. An unknown table should give nothing. Without a test, a regression in this lookup could show blank or wrong text in menus for players using languages that are only partly translated.

The test class so far covers culture formatting, for example a Thai date rendered as "5 มกราคม 2024". It does not cover how LocalizationFormatterComponent resolves a LocId against its tables. That component reads tables from a folder set in TablesLocation. Each language code has its own subfolder, and inside it each table is a JSON file named after the table. A LocId such as "Menus:UI_YES" names a table and a key. ReturnsDefaultLanguageOnNotLocalized probably controls whether missing keys fall back to the default language, which I take to be English.

I want one test that builds real tables on disk rather than mocking file access. That way the folder and file naming convention gets exercised as well. I create a throwaway directory under the temp path with English and French subfolders, each holding a Menus.json. English has UI_YES and UI_NO; French has only UI_YES. The test needs a GameObject to host the component, so it first calls Stubs.NativeStandIn.Map on the assembly that contains LocId, since the engine types probably need that mapping under xUnit. Cleanup goes in a finally block so the temp tree is always deleted.

The assertions cover four cases. A French hit returns "Oui". A French miss with fallback on returns the English "No". An unknown table, Credits, returns null even with fallback on. The same French miss with fallback turned off returns null. Only the new System.IO using is needed alongside the test.